There are two overloads of getCircleCenFrom3Pts. The one that returns a point carries two summaries stacked together, and one of them, "false if they are on a line", actually belongs to the bool overload, which has no summary. Each overload should document its own behaviour.

The gPoint-returning getCircleCenFrom3Pts has two consecutive summary blocks. The second says it returns p1, a circle of radius 0, when the points are collinear, so callers always get a point. The first says "false if they are on a line", which only makes sense for the overload returning bool and writing into a center argument. That bool overload, the one that computes ax, ay, bx and by from p1, directly follows and has no documentation at all. Tooling will either merge or reject the duplicate summaries, and readers get a contradictory description.

The fix is to move the "false if collinear" summary onto the bool overload and leave the point-returning overload with its own summary alone. I am not rewording either text, because each already states its overload's collinear behaviour correctly. The code does not change, so no test applies. It is worth checking the build's XML doc warnings afterwards to confirm that no duplicate-summary complaint appears.